After the sign-in client has fallen back to an offline sign-in because the server was unreachable, signing in again once the server is back should give a real online session. That means not offline, and the function rights loaded. A lasting offline state leaves the user without proper access.

The current sign-in client can sign in offline from a cached earlier sign-in and answers "离线登录成功" when it does. What I need to pin down is what happens on the same client instance once the server comes back. The offline path probably sets some offline state or cached rights on the client. If a later SignIn doesn't clear that state, IsOffline stays true, or HasFunctionRight keeps answering from stale offline data. I still need to check in the client code which fields the offline branch sets and whether the online branch resets them.

The test I'll write uses two clients and goes through the steps in order. First a normal online sign-in fills the cache. Then the server is disposed, and a fresh client signs in offline and gets the offline message. Then the server restarts and the same client signs in again. After that, the returned message must be non-empty, IsOffline must be false, and the "save" right on "/BillInput/FrmInputBill" must be granted. Using a single instance matters, because a new client would hide any leftover state.